A full run on an image where no eye candidates are found has no test. It should finish without error, still count through every configured iteration, and report zero candidates and zero faces. This degenerate case is easy to break.

ejecutar runs every remaining phase in one call, falling through from case to case with goto, and it now switches the run's controls off and back on around them. The existing tests cover a run that already finished, but not one that starts with nothing to work with. An empty candidate list probably reaches the genetic algorithm as an empty population, and the iteration and face reporting then have nothing to count. I want to know that this path completes and fills the result boxes.

The simplest input is a plain 64x64 bitmap written to the tests' temporary folder. It is uniform, so closing minus the grey image should leave no valleys, and so no regions or candidates. I save it under a .bmp name and load it through the normal open path. After calculaAutoCaras and ejecutar, the test should check three things: txtCandidatos reads "0", txtIter reads "2" (the count the application was built with), and txtCaras reads "0". The check on the iteration box makes sure the loop still advances when there is nothing to evolve, and not only that the run avoids throwing.